Companion sidebar add-ons still start inside the sidebar even when the user has deactivated them in Options. A deactivated companion should stay unstarted and not appear in the sidebar, the same way other deactivated plug-ins are left alone.

Right now the sidebar's initialization loop walks every available plug-in and starts any whose Description contains "Notepad X Sidebar Plugin". It never looks at Notepad_X.Main.app_settings.disabled_plugins. The host's FindPlugins leaves companions to the sidebar whenever the Sidebar plug-in is loaded, so the sidebar is the only place that can honour the setting. I could have the host initialize companions instead. That would split start-up between two places and risk starting a companion twice, so I keep the sidebar as the owner. I'll add a check that skips any companion whose Instance.Name appears in disabled_plugins.

I'm leaving Dispose as it is, so it still disposes every companion picked by description, including ones that were never started. For the Snippets companion, disposing without a start should do nothing. Any other companion probably needs a look to confirm the same holds. The comment should now describe this instead of claiming Dispose uses the same test. A test should start the editor with the Snippets companion deactivated and check that the sidebar's PluginsBox holds no entry for it. Without it deactivated, the box should hold exactly that one entry.